Queued sync entries for deletes by condition are not replicated correctly to sites. They are recorded like single-row deletes. Also, when one change is fanned out to several sites, each site does not end up with its own queued entries. Every site should receive a correct, separate copy of each queued change.

The helper that queues a delete by where condition builds a SyncDetail with WhereCondition and UpdateTable set, but it sets UpdateType to DeleteType, the plain delete. The comment says the where condition alone distinguishes it. That is inconsistent with the other delete-by-condition paths, which use DeleteDynamicType. Whatever consumes the queue probably dispatches on UpdateType, so I'll switch this one to DeleteDynamicType. Changing the consumer to sniff WhereCondition would be the other option, and it is riskier.

In the per-site loop, the same SyncDetail objects are reused for every site. IDSync and InOrder are overwritten on each pass. After the first save, though, sd.Id is probably already set, so later sites update that row instead of inserting their own. Resetting sd.Id to Guid.Empty before each pass should make every site insert a fresh copy. A test should check that each site gets its own detail rows, with orders 0, 1 and 2 when there are three details, and that condition deletes are queued as DeleteDynamicType.